In the code that builds and evaluates the QC samples, a local variable of type QCSample is named qcSampleRow, both in UpdateAll's loop and in CreateQCSamples. The name suggests a data-table row, but the object is a QCSample that wraps rows. Next to real rows such as typedSampleQcRow and referSampleRow, this misleads anyone reading or changing the code. The variable should carry a name that matches its type, with no change in behavior. This is part of a wider readability cleanup of the QC code.

Right now UpdateAll calls CreateQCSamples and then loops over m_qcSampleList, calling Evaluate on each entry through a variable called qcSampleRow. In CreateQCSamples, a QCSample is built from batchRow, typedSampleQcRow, typedIstdQcRow and m_BatchPath, and it is stored in a local with that same name. It gets ReferringSampleRows and IstdReferringSampleRows set from GetReferringSamples, and then it is added to m_qcSampleList. The surrounding code works with several true DataSet rows, such as typedSampleQcRow, referSampleRow and batchRow. A QCSample that also ends in "Row" blurs which objects are typed table rows and which are domain objects. That matters here, because the object's own properties are themselves named ...Rows.

I'm renaming the local to qcSample in both methods. Both are method-local scopes, so nothing outside this file refers to these names, and no callers need to change. One thing to check: qcSample doesn't collide with any field or parameter in scope. For example, m_qcSample exists in another class, but with its prefix it can't shadow. Every use inside the method bodies has to change together, including the Evaluate call, the two property assignments and the Add, or the build will fail.

In the same cleanup, the magic number 1 compared against LowHigh elsewhere is being replaced by a named QCSample constant. That is separate from this file. There is no behavior change, so no new test is needed. The existing QC evaluation tests, if any, just need to compile and keep passing.